RHSMainManager no longer compiles against the current shared definitions. The boss-stage background names it uses for July Ann, MC Wayne and Simpley Lita do not match the BACKGROUND enum. The random-play song list also does not match what the random handler now returns. The main manager should build again and keep the same behaviour: each character gets their usual or boss background, and random play still fills its song list.

In the character switch, RHSMainManager picks a background from songsInfo[0].bossStage. It uses BACKGROUND.Cherryblossom_Boss, SpaceAttack_Boss and Nightmare_Boss. The BACKGROUND enum now defines those members as CherryblossomBoss, SpaceAttackBoss and NightmareBoss, with no underscore. The CHARACTER enum now uses JULY_ANN, MC_WAYNE and SIMPLEY_LITA, which the cases already reference. So I only need to rename the three boss members. I'd rather fix the references than add underscore aliases to the enum, because the enum's PascalCase naming is the convention going forward. The non-boss branches (Cherryblossom, SpaceAttack, Nightmare) already match.

In the random-play builder, the result of randomHandler.GetRandomSongIds(difficulty) goes into a string[]. The handler probably returns a List<string> now, so I'll change the local's type to match rather than call ToArray. The foreach over songIds and the lookup into songHandler.songInfoData work the same on a list. Other callers of GetRandomSongIds may still expect an array, so those need a look. A test should check two things. First, that each character case picks the boss background when bossStage is true and the normal one otherwise. Second, that random play yields one SongInfo per returned id, in order.